The zombie animation methods return the wrong clip duration whenever the playback speed is not 1. A faster zombie gets a longer reported duration instead of a shorter one. Anything timed off these return values drifts out of sync with the animation. The methods should return the real playback time in seconds.

The queued-animation method and PlayAnim both set the clip's speed to animationSpeed. They then return the clip length multiplied by animationSpeed. A clip played at a higher speed finishes sooner, so its wall-clock duration is the length divided by the speed. The existing comment states the wrong result outright: it says a 2 s clip at 1.2 gives 2.4. The fix is to divide in both places and correct the comment's example to 2 s at 1.25 giving 1.6.

The edge case is animationSpeed of zero, or probably anything that SetSpeed allows to become zero. Dividing then yields infinity instead of zero. I still need to check whether SetSpeed or any callers can produce that. Callers that were compensating for the inflated value, such as waits or timers built on these returns, probably need a look too. A test should play a known-length clip at a speed other than 1 and check that the returned duration equals length over speed.